The method that builds the self-closing `item` element for an account routes every field through a small private wrapper. The wrapper only adds a null check around `SecurityElement.Escape`, so it looks like extra handling that isn't really there and makes readers wonder what it guards against. I want that indirection gone, with each field escaped directly. The generated XML must stay exactly the same: same attribute order, same spacing, and the same result for null fields.

Today every field (account, accounttype, cursel, drawsel, lastsel, pwd, qsid, qsname, rzrqtype, status, usekey, username, yybrid) passes through `Esc`. `Esc` returns null for a null value and otherwise calls `SecurityElement.Escape`. As I understand the framework, `SecurityElement.Escape` already returns null when given null, so the wrapper's check duplicates what the library does. In the concatenation a null turns into an empty string either way, so the attribute ends up as an empty quoted value in both versions. Calling `SecurityElement.Escape` inline and deleting `Esc` should therefore leave the output byte-for-byte unchanged.

I keep the string layout exactly as it is. That includes the irregular spacing in `drawsel = "` and `lastsel ="`, and the fixed attribute order. Something that consumes this output may rely on it, and this is a cleanup only. `Esc` is private, so nothing outside the class can call it. I should still search the class for other uses before deleting it. A test should pin the no-change claim. Build the element once with every field null and check that each attribute comes out empty. Build it again with values containing `&`, `<`, `>` and quote characters and check they are escaped to the same entities as before.